Two attachment paths need proper coverage. The common upload popup has a per-type size setting for videos (1 MB for the video slot), and an oversized .mp4 should be refused with a clear message while a smaller one is still accepted. The older attachment popup and the spread-based attachment panel also need to work end to end for a drawing: attach a .dwg, list it in the panel, save it through the drawings host page, read it back, download its bytes and remove it, including its database row. Today neither flow is pinned by tests, so these attachment paths could break without anyone noticing.

The tests for the common popup only cover type refusal today. `UploadPopupRefusesAnotherExtension` opens `CommonAttachmentFiles.aspx` with `ival=6` and posts a .dwg. It expects the label "Please Attach only .PDF files", no `.split(` left in the markup, and no `plan.dwg` under `UploadedFiles\Doc\DocDepo`. Nothing checks the size branch of the same popup, even though video slots carry a size setting. I extend this test to cover size as well and rename it to match, because it is the same popup and the same login. A separate fixture would only repeat the setup.

For the size case I use `ival=16`, the video slot whose setting is 1 MB. I post a payload of `New Byte(1024 * 1024 + 10) {}`. In VB that bound is the upper index, so the array is eleven bytes over 1 MB. That is clearly past the limit but well within any request cap. The popup answers with a 302. I follow `b.Location` and expect "Please Attach only .MP4 or .AVI files less than 1 MB" in `lblError`. Checking only after the redirect matters, because the message is read on the page the redirect leads to. To show the limit is a ceiling and not a blanket refusal, I send a small `site.mp4` through the existing `Upload` helper and assert the return value starts with `site.mp4##`. Whether the page already honours the setting this way still needs a look. If the check or message is missing, the page code has to change too.

The second test covers the older flow, which has no coverage at all. `AttachmentFiles.aspx?ival=0` is posted with `Button1` = Attach. It should emit a `window.returnValue='section.dwg##...'` script. That path comes out with backslashes doubled inside the JavaScript string, so I undouble them before reusing it. Next comes the spread panel, `AttachFile1.aspx` with a message id, attach count and `iVal=0`. It should point `hidAttachPagePath` at the common popup for the same `ival`. Posting the `RadAjaxManager12` "Attachment" event with the file name and path should put `section.dwg$$$...` into `hidAllName`.

I then hand the three hidden values (`hidAllName`, `hidAllPath`, `hidAttachId`) to `Drawings.aspx` via `lnkBtnSave`. I expect "Drawing(s) uploaded successfully." in `lblerr`. This mirrors how a host page saves what the panel lists, and it checks that the two pages agree on the `$$$` format. I reload the panel and find the row whose `fpAttachmentFile$r{n}c3` holds `section.dwg`. I don't assume row zero, since other seeded attachments may come first. I then read the stored path from column 4 and expect it under `\Proposal\DMC_TMP_2024_0001\`.

For download and removal, the panel encodes backslashes as `##` in `hisRemove`. Posting `Attached12` should return exactly the uploaded bytes, "AC1018 section", which proves the stored path resolves to the real file. Posting the "Remove" event with `hisRemove` and `hidRemoveIndex` should drop the row from the markup. It should also leave zero `Attachment` rows named `section.dwg`, which I check through `oSite.Query`. Asserting the database and not just the HTML catches a panel that hides the row without deleting it.

These tests fix observable behaviour and stored state: messages, redirects, hidden-field formats, spread cell names, stored paths, downloaded bytes and database rows. If any of the pages does not behave this way yet, the page code needs adjusting. The test should not be bent to fit it. The test file also needs `Encoding` and `Regex` to resolve, so I probably need to confirm the imports at the top.